The frame-building tests only cover constructing a frame directly with a payload. Building the same frame through the instance-based builder, frames with no payload, and the checksum accessor are untested. A regression in any of these would corrupt device commands without a test failing.

The existing test builds a frame from a command, subcommand and two-byte payload. It checks that GetBytes yields the FF FF header, a big-endian length, the command, subcommand and payload, and a trailing XOR over everything from the length bytes on. A 0x100-byte payload gives length bytes 01 03, so the length is probably payload size plus three. Nothing checks that building through a parameterless EtProto and its GetEtProto method gives the same bytes. Nothing checks a null payload, and nothing checks GetBcc.

I'll assert that GetEtProto with the same arguments yields the known frame byte for byte. That pins the builder to the constructor without restating the layout. For the null case I'll build two separate instances with command 0x70 and compare the last byte of one's GetBytes with the other's GetBcc. This tests that a null payload doesn't throw and that the checksum is computed the same way, not reused from a cached array. The UI tests for the factory-mode response and the disconnected startup status are separate and change alongside this.